The highscores request on the menus screen does not behave well when the player moves around while it is in flight. If a new consult starts before the earlier one finishes, the waiting code can end up reporting and parsing a different request than the one it waited for. When the answer arrives after the player has left the highscores screen, it still disturbs whatever screen is now showing. Separately, the "AVAILABLE ON:" label is sized with the wrong text metric. Results should belong to their own request, and only affect the highscores screen.

`WaitGetScores` yields on `m_consultHighscoreURL` and then reads `error` and `text` from that same field. The field is shared state, so if another consult reassigns it while the coroutine is suspended, the code after the yield checks and splits a request it never waited on. That request may be unfinished or a newer one. The fix is to copy the field into a local `WWW` before yielding and use only that local from then on. Each coroutine then stays tied to its own request, whatever happens to the field meanwhile. I prefer this to guarding against starting a second request, because it needs no extra bookkeeping.

At the end the coroutine always sets `m_iterator = 100`. That counter is probably shared with other menu states for timing or animation, so a late reply would reset it in the wrong state. I will make the assignment conditional on `m_state == STATE_MENU_HIGHSCORES`.

The parsing into `m_scores` and the building of `m_slotsHighscores` stay unconditional. A stale reply can still rebuild the table, which is probably harmless since it is only drawn in that state, but this is worth a look. I will also check where `m_consultHighscoreURL` is assigned, to be sure nothing else depends on reading the live field.

The "AVAILABLE ON:" label is positioned using `m_heightTextTiny` but is given `m_sizeTextTiny` as its rect height. The height should be `m_heightTextTiny`, which matches the offset and the vertical space it takes. The font size argument stays `m_sizeTextTiny`.

Tests should cover two things. First, leaving the highscores screen before the reply lands must leave the new state's iterator alone. Second, a reply seen on the highscores screen must still trigger the transition.